When the provider is offline and the user answers No to the question about deleting or renaming a controlled file, the file should change on disk only. The repository should keep its old state, as the question itself promises. Today the repository is still asked to remove or move the item.

After a deletion, the code drops the files from mOfflineCheckouts and then always calls ClassLoader.GetSccCommands().Remove(files). After a rename, it moves the name in mOfflineCheckouts and always calls Move(oldName, newName). Neither path checks whether the provider is online. Offline, the user has already been warned (for example with CannotRemoveOffline or CannotMoveOffline) that the repository will be left alone. So when they answer No and the IDE goes ahead on disk, we still try to change the store. That breaks what the dialog promised, and it probably fails or acts oddly without a connection.

I'll guard both repository calls with mService.IsOnlineStatus. The mOfflineCheckouts bookkeeping stays outside the guard, because that local state must follow the disk whether we're online or not. I'm not moving the check into the query step, because the disk change should still happen.

Tests should cover both cases. An offline delete answered No removes the file from disk while the store still holds it. An offline rename answered No leaves the new name on disk while the store keeps only the old name.